The attendant balances report still reads attendant cash entries as a cash float ledger (float issued, paid out, taken back, collected from the attendant). Those entries now record shift cash variances: shortages, recoveries, write-offs and excesses. The report should show, per attendant, shortages, excesses, recoveries, write-offs, the outstanding balance and how many shortages there were. The service method should also match the shorter naming used elsewhere in the pump operations service.

Today GetAllAttendantBalancesAsync loads every AttendantCashEntry with its user name and groups by user and name. It sums FloatIssue, PayOut and TakeBack, and the balance is float issued minus paid out minus taken back. CollectFromAttendant is summed on its own and does not affect the balance. The last value passed to AttendantBalanceDto is a count of FloatIssue entries, and results sort by balance, highest first. Entries posted from shift variances are shortages or excesses, so I map the old slots to the new meanings: Shortage replaces FloatIssue, Recovery replaces PayOut, WriteOff replaces TakeBack and Excess replaces CollectFromAttendant. The balance becomes shortage minus recovered minus written off, which is what the attendant still owes. An excess stays a separate figure and does not offset a shortage. I am keeping the same DTO positions so the shape does not change, and the local names (float_, paidOut, taken) stay as they are.

I also rename the method to GetAttendantBalancesAsync, next to the rename of GetShiftVariancesToPostAsync to GetUnpostedShiftVariancesAsync. The IPumpOperationsService interface and every caller need updating, and the AttendantCashEntryKind members probably need to exist under the new names. Stored Kind values should be checked too. A test should cover an attendant with shortages, a recovery, a write-off and an excess. It should check that the balance ignores the excess, that the count covers shortage entries only, and that results are ordered by balance descending.